Call sites reach singletons through members with unclear names: `Prop_0` for the instance and `Boolean_0` for whether one exists, plus `List_0` on the listed registry. Readers of ViewManager and similar classes can't tell what is being checked or fetched. These accessors should read as `Instance`, `HasInstance` and `List`, with no change in behaviour.

Today ViewManager plays the view-mode sound through `SingletonDontDestoryUnity<AudioManager>.Prop_0`. It guards the shadow calls with `SingletonUnity<CharacterShadow>.Boolean_0` before reaching `Prop_0`. The names say nothing, so the existence guard in RegisterAnimalShadow and RemoveDieShadow looks arbitrary. I'm renaming the accessors on the singleton base classes: `Prop_0` becomes `Instance`, `Boolean_0` becomes `HasInstance`, and `ListedUnity<T>.List_0` becomes `List`. Then I update every caller in the same pass. Weapon, LevelManager, GameInAttackControl and others use these members too, and leaving old names anywhere would break compilation. I'm renaming instead of adding aliases next to the old names, so two spellings don't linger for the same thing.

Other odd members such as `ViewMode_0`, `gameObject_4` and `AudioManager.string_9` stay as they are for now. This is only about the singleton and list accessors. The guard logic stays exactly as it is, including the `HasInstance` check before touching CharacterShadow. A build is the main test. Beyond that, toggling infrared should still play its sound, and registering or removing an animal's shadow with no CharacterShadow present should still do nothing.